Three small problems in the special settings form. First, when the CWDIllegalInDllSearch value is stored in the registry as a DWORD, the string read back for the "all on" setting is "-1", not "0xFFFFFFFF", so the slider does not show the saved choice. Second, the drag-threshold and menu-delay number boxes only save when clicked; typing a value or using the keyboard does nothing, and a save must not happen while the form is still filling in its values. Third, the key opened to clear the other installation's drive mapping is never closed, which can keep the loaded hive busy.

The form reads CWDIllegalInDllSearch with CStr on GetValue and matches the text. If the value is a DWORD, the registry returns an Integer, and 0xFFFFFFFF becomes -1, so CStr gives "-1" and the "0xFFFFFFFF" case never matches. I am adding "-1" as a second match for slider position 2 and keeping the old string in case the value is stored as text. How this slider writes the value back still needs a check against the way it is read here.

DragNumeric_Click and MenuDelayNumeric_Click only handle Click. A NumericUpDown raises ValueChanged for arrow keys, typing and the spin buttons, so I am also wiring both handlers to ValueChanged. ValueChanged also fires when the loader sets Value, and that would write DragHeight, DragWidth and MenuShowDelay back before the user has done anything. So both handlers return early unless Special_loaded is true. That flag is probably set after loading finishes, and I need to confirm it is set only once every control has its value. A click can now lead to two writes of the same value, which does no harm.

For MountedDevices, the RegistryKey from OpenSubKey("other_system\MountedDevices", True) is never disposed. An open handle under the mounted hive can make the later unload fail, and need_hive_unload shows an unload is expected. Wrapping the key in a Using block closes it as soon as DeleteValue returns. A test should check that a DWORD of -1 sets the slider to 2, that opening the form does not change the desktop values, that typing a value saves it, and that the hive unloads after the mapping is removed.